Teams channel message backup has no way to read a channel's messages through Graph's messages/delta endpoint. It also cannot fetch a message's replies, or follow the next and delta links Graph returns, through the shared Graph provider. Backup code needs these so it can page through channel changes and replies and resume later from the delta link.

Today MSGraphProvider exposes GraphClient and BetaGraphClient, and callers build requests on them by hand. Nothing gives the first page of a channel's messages/delta, or a message's replies. A caller that holds a next link or delta link from Graph also has no client to build the follow-up request with. The typed builder for Teams[...].Channels[...].Messages has no delta member. So I append the "delta" segment to the messages URL and wrap it in MessagesCollectionRequestBuilder. That builder derives from ChannelMessagesCollectionRequestBuilder, so the response still deserializes as an IChannelMessagesCollectionPage. The same builder can take a raw next or delta link later, which is why I also expose Client as the stable GraphClient through IBaseClient.

For replies, top is optional. When it is null I send the request without Top and leave the page size to Graph. Both methods go on IMSGraphProvider as well, so the backup features and their mocks can use them.

A test should check that the first request hits messages/delta with $top set. It should also check that the replies request omits $top when top is null and includes it otherwise.